The run log is noisier than it needs to be. Every ignored profile writes its own message with a running count of ignored entries, and a separate line reports how many targets were collected. Neither tells the user much that the progress display doesn't already show. The log should say only that a given user was ignored, with no count. The extra targets line should go. The Process button should otherwise behave exactly as it does now.

In BtnProses_Click the start of a run resets a set of Session fields. One of them is Session.IsStopScroll, and I believe the scrolling code is dropping that flag, so the reset here has to go with it. I still need to check every other reference to it across the project so nothing breaks. After the collection loop, the handler logs Session.Targets.Count followed by " targets", then sets LastProcess to "com". In the detail loop, an ignored user produces "{name} ignored, {JmlIgnored} so far". I want the ignore message to be just the name plus " ignored", and I want the targets line gone entirely. Session.JmlIgnored is still incremented, so the counter stays available wherever it is shown elsewhere. Only the per-line repetition disappears.

While I'm here, I'm folding the early-return guard on Session.IsProcessing and the two catch blocks onto single lines. The logic stays identical: SetRunningState and return on error, and per-target errors are still logged with target.Id and still marked read afterwards. I'm not adding any new summary line, because the cleanup is about reducing output. A check should confirm that ignored users log exactly "name ignored", that no count line appears after collection, that JmlIgnored still increments, and that a thrown exception still ends the run through SetRunningState.